When reading the source records for a budget conversion fails, the method logs the error but continues. It then deletes the existing budget for that period and scenario and reports "no budget data found." The outcome should be that a read failure stops the operation before anything is removed and keeps the reading error as the reported message. Separately, re-inserting a rubrication entry at a stale position in the target container can fail, and it should not.

At present the catch around reading the source records logs the exception and sets foutmelding to the "Aanmaken_FoutBijInlezen" message. It leaves exportRecords null and falls through. The code after it removes the existing budget for the period and scenario. The method then ends in the else branch, which overwrites foutmelding with the key "GeenBudgetgegevensGevonden". So a transient read error destroys existing data and hides the real error. I'll return null from the catch, so nothing is deleted and the reading message survives. That makes the notes about the fall-through obsolete, both at the try and at the "GeenBudgetgegevensGevonden" assignment, and I'll adjust them. Callers probably already handle a null return together with foutmelding, but I still need to check that.

Lower down, the entry is removed from currentDc.Rubricering and inserted at index into dc.Rubricering, which can be a different container. If index is past that container's count, Insert throws. I'll add a bounds check. When the check fails, the existing code after the if then decides where the entry goes. Tests should pin down three things. First, a failed read returns null and keeps the existing budget. Second, foutmelding stays the reading error. Third, an insert with an index larger than the target collection does not throw.